When the synchronization database has no remote parent id for the item being uploaded, the upload task fails with an exception instead of uploading. It should fall back to a plain upload, so that items without a recorded remote parent still transfer.

Right now `remoteParentId` comes from `SynchronizationDatabase`. For a folder it uses `GetDirectoryRemoteParentIdByLocalPath`, otherwise `GetRemoteParentIdByLocalPath`. The code then calls `remoteParentId.Value` while building the list for `_fileInformationClient.GetTreeItems`. If the lookup returns null, `.Value` throws, and the existing comment says so openly. So any item whose parent isn't mapped yet, probably a fresh folder or a half-synced tree, aborts the whole upload action.

The fix is to check for null before the tree lookup and return `base.CreateUploadAction(isFolder)`. I'd rather reuse the base behaviour than build a custom path. Without a parent id there are no remote siblings to compare names against, so a plain upload is the sensible default. I'll update the comment to say so. The later `SingleOrDefault` exact-name matching stays as it is.

A test should cover two cases. A null parent id must give the base upload action, with `GetTreeItems` never called. A non-null id must still go through the tree lookup.